The self-test check that firmware is rejected by Core.ApplyUpdates is written as a statement lambda. It declares a throwaway local, which is noisier than the other checks around it. I want it reduced to a single expression so the self-test reads consistently. What it checks should not change.

Right now the check builds a block lambda. Inside it, the single firmware update goes into a local named firmwarePackage, and that list is passed to Core.ApplyUpdates along with true, 0 and an empty logging callback. Throws then checks that an exception comes out. The local is used only once, so it adds nothing. The neighbouring check on DriverPlanner.Selected already uses the expression form. I am doing this together with other readability cleanups, such as replacing fully qualified names with using directives.

I will pass a new List of DriverUpdate holding firmware straight into ApplyUpdates inside an expression lambda. The arguments, the callback and the check message "Core rejects firmware before attempting any installation" all stay the same. Throws still takes a delegate that returns nothing, so whatever ApplyUpdates returns is still thrown away. The self-test itself is the test here: the check must still fail the run if ApplyUpdates stops throwing for a firmware-only list.